When an existing data source is opened for editing in the data source wizard, its connection details get wiped, so the user has to re-enter them. Opening an edited source should show its connection type while keeping the existing connection filled in. Choosing a different type should still switch the connection.

Right now ConnectionTypeList_SelectionChanged runs ConnectionTypeSelectionCommand with the list's SelectedIndex whenever the selection changes, as long as the DataContext is a DataSourceWizardViewModel and the command exists. When an existing source is edited, the list probably gets its initial selection set to the source's type as the wizard opens. That first selection also counts as a change, so the command runs and likely swaps in a fresh connection for that type, losing the values that were loaded.

I want to skip the command when IsInEditingMode is true and e.RemovedItems is empty. An empty RemovedItems marks the move from no selection to the initial one, which is the only moment I need to leave alone. Any later pick in edit mode replaces an item, so RemovedItems is not empty and the switch still happens. Outside editing mode nothing changes. Tests should check that opening an edited source keeps its connection values, and that picking another type afterwards still runs the command.